Wholesale items should carry the product's name and the quantity in stock as plain values, so a wholesale list can be filled directly from its source rows. The item price in the same file should always hold a value instead of being optional, so no caller has to handle a missing price.

Today `WholesaleItem` reaches its product and stock through LINQ to SQL associations. `Product` is joined on ProductId and `Stock` on StockId, both through `EntityRef`. Elsewhere `Stock` is a transaction line (journals own Stocks with a price and a refundable quantity), not a quantity on hand. So the association probably gives the wrong kind of value for a wholesale listing, and it forces a lookup just to show a name. I am replacing both with plain columns: `Product` as a string and `Stock` as a double, read straight from the row. I prefer this to keeping the associations and adding derived getters, because a derived getter would still need the join and would still point at the wrong meaning of `Stock`.

The `Price` above it in the same file becomes a non-nullable decimal. The price dialog now always builds a real decimal. The risk is materialisation: a NULL in that column will now fail to load, so the column or the query that feeds it needs a look. Callers that use `?? 0`, `.HasValue` or `.Value` on `Price` must change. So must anything that reads `WholesaleItem.Product.Description` or members of `Stock`. A test should load a wholesale row and check that the name and the stock quantity come through as plain values, and that `Price` loads as a concrete decimal.